The machine-damaged pip in the UI sometimes jitters or slides erratically. While a machine stays damaged (or recovers), every frame launches another slide-in or slide-out animation before the previous one has finished, so they overlap and fight each other. Only one slide animation should run at a time, and the pip should move smoothly in or out.

In `LateUpdate`, when `isDamaged` is true and `wasOut` is false, the code calls `StartCoroutine(SlidePipIn())`, and it calls `SlidePipOut` in the mirror case. But `wasOut` only changes at the end of each coroutine. For every frame of the slide, the condition still holds, so a fresh coroutine starts each frame. Dozens of copies end up animating the same pip and resetting the same fields (`timerGoing`, `wasOut`, `timeElapsed`) at staggered times. That is the cause of the jitter.

I'll keep a `Coroutine` handle. `LateUpdate` starts a new slide only when the handle is null, and each coroutine clears it as its last step. I prefer this to adding another bool flag because the handle ties state directly to the running routine. One catch is that disabling the GameObject stops its coroutines without running their final lines, so the handle would stay non-null forever. For that reason `OnDisable` must also reset it. If the damage state flips mid-slide, the running slide still finishes before the opposite one starts. A test should check that a single coroutine runs across several frames, and that disabling and then re-enabling the object still lets the pip slide.